The colour formulation code has collected clutter that makes it harder to read and review. Local variables are declared and never used, values are cast to the type they already have, and two intermediate results in the fill-to-bind calculation carry meaningless numbered names. Similar small leftovers exist in the neighbouring grid and export forms, such as a stray double semicolon and parameters named x and y. I'd like this tidied so the intent is obvious to the next reader. Every calculated ratio, recipe weight and pack-size label must come out exactly as it does today.

The method that builds the formula starts by calling GetFormula and then copying pvprodcode and pvcolrcode from the owning Colours1 form into locals, then uses only the product code to build the Prod filter for cQDBDataSet.Product. The colour code local has nothing to do there. I plan to read the product code inline from Owner and drop both locals. If the colour code is referenced anywhere further down the method, the build will fail and tell me. I'm treating base.Owner and Owner as the same property. That holds unless the form hides Owner with its own member, which is unlikely but worth a quick look.

The ratio block reads Conv1pcnt, Conv2pcnt, Mixerpcnt, Flat1pcnt, Flat2pcnt, Drierpcnt, Basepcnt and FillToBind. Each one is parsed with float.Parse, divided by 10000, and wrapped in a (float) cast. A float divided by an int literal is already a float, so the cast does nothing. Removing it leaves the arithmetic unchanged, including the comment's example of 2500 becoming 0.25. The pack-size loops are similar. They appear three times, and each one casts the result of float.Parse to float and wraps an int division in an (int) cast. Both casts are no-ops. The truncating integer division in isize is the point of that code, because it feeds the isize == fs comparison that picks the decimal format. So I'll keep the int division and only drop the cast around it.

In the fill-to-bind branch, the two divisors are called r1006 and r1008. The names say nothing and clash with the r1..r9 ratio naming nearby. Each one is the tint fill left after subtracting the share that r9 attributes to binder. In the else branch that binder share is reduced by the mix fill term first. I'll name both netfill. They live in separate if and else blocks, so reusing the name causes no scoping conflict, and fillkgs2 still divides fillkgstot by the same expression in each branch. I'm leaving the formulas alone, including what happens when that divisor is zero. Changing numeric behaviour is outside this tidy-up.

I considered going further. The eight near-identical parse-and-divide lines could go through a helper, and the triplicated size-format loop is an obvious candidate for extraction. I'm holding back on both. A helper would change how parse failures surface in a stack trace, and merging the loops would touch three separate code paths at once. A pure readability pass should be trivially checkable line by line, and a structural refactor deserves its own review.

The sibling forms get the same treatment. In one of them, Seqn is read from Sortseq and never used. The item-selection handler has a doubled semicolon. The manifest resource stream is cast to Stream even though GetManifestResourceStream already returns one. SetupExcelExport takes a parameter called stockView although it exports any grid, and it copies fileName into a pointless local. SetDataGridViewersAppearance appears in two forms, and in both I'll rename x and y to width and height, since they only feed Size. All of these are local or parameter renames, so callers are unaffected. Callers using named arguments would break, so I should search for stockView:, x: or y: before renaming.

For verification, the key thing to pin down is that the outputs are unchanged. A test should feed known MixingPcnt-style values through the ratio parsing and check that r1 through r9 match, for example 2500 giving 0.25. It should cover both fill-to-bind branches and assert identical fillkgs2, bindkgs and mixkgs. It should also check the size labels: 2500 should give 2.5 with three decimals and 5000 should give 5 with two.